The time parser mishandles several ISO 8601 timestamps. A value with fractional seconds, such as "2015-06-01T10:00:00.5+05:45", does not parse correctly. A quarter-hour offset like +05:45 comes out as a rounded number instead of exactly 5.75 hours. An hours-only offset like "+02" is treated as a tiny offset instead of two hours. All three should give the correct UTC time and offset, and format back as a normal "+hh:mm" string, because real feeds send these forms.

The time part is split from the offset on spaces. Its dots are then always turned into colons, which supports inputs like "10.00.00z". That same rewrite turns "10:00:00.5" into "10:00:00:5", which no longer parses as a time. Dots only stand in for colons when there are no colons at all. So I apply the rewrite only when the time part has no ':', and a dot after real colons stays a decimal point.

The offset is read with double.TryParse into d_offset as an hhmm number: "+0530" gives 530. The current conversion divides by 100, takes the fractional part, divides by 0.6 and rounds to one decimal. For 545 that is 0.45 / 0.6, about 0.75, which the one-decimal rounding turns into 0.7 or 0.8 rather than 0.75. It also carries floating-point noise from the 5.45 fraction. Splitting the value into whole hours by Floor of d_offset / 100 and minutes by d_offset % 100 over 60 gives exact results with no rounding step. I keep the existing sign handling, which converts the magnitude and then negates it.

An hours-only offset such as "+02" parses as 2, which the hhmm reading treats as two minutes. I scale it by 100 when parsing succeeds and the string is at most three characters, so "+02", "-02" and "+2" all work. "Z" also passes that length test, but its d_offset is 0, so scaling does nothing. I should confirm where the colon in "+05:45" is stripped, so that the length check sees only the hhmm form. Tests should cover "+05:45" with fractional seconds, giving UTC hour 4, offset 5.75 and output without the fraction. They should also cover "+02", giving offset 2.0 and output "+02:00".